Several spots in the UI code carry leftovers that do nothing. The nav, logout, footer info and help buttons are cast with `as Btn` even though `Ui.Button` already hands back a `Btn`. In nearby files, context-menu disposal copies `menu` into an extra local first, and one margin is divided by `Math.Max(1, 1)`. This noise makes readers wonder whether the casts or copies guard against something. A cast that could yield null would also hide a real type mismatch. I want these spots simplified with no change in how the sidebar, header or menus behave.

In the sidebar and header setup, every call to `Ui.Button` is followed by `as Btn` before the result is used. That covers the nav entries built from each `NavDef`, the logout button, the footer info button and the "شرح الواجهة" help button. The elsewhere-declared `pickBtn` field already receives `Ui.Button` unadorned, and the old code also assigned the result straight into a local `Btn pick`, so the method's return type is already `Btn` and the casts convert nothing. They are not harmless either. If `Ui.Button` ever returned a broader type, `as` would silently produce null and the next line, such as `nb.AutoSize = false`, would throw at runtime. I would rather the compiler catch that mismatch. So I drop the casts and keep the variable types exactly as they are.

In the image-picker form, the separate `pick` local only aliases `pickBtn`. I use the field directly and delete the alias. The margin expression divides `Ui.LineH(Ui.FSmB)` by `Math.Max(1, 1)`, which is always 1, so removing it leaves the top margin the same as before.

The two context-menu handlers copy `menu` into `m` before posting `Dispose` through `g.BeginInvoke`. The copy only matters if `menu` is reassigned after `Closed` fires and before the posted `Dispose` runs. If it is not reassigned, capturing `menu` directly disposes the same instance. Each menu looks like it is created per event, but I still need to confirm nothing reassigns that variable before I rely on that. Disposal still happens on the grid's message queue after `Closed` returns, as the comments describe.

None of this should change behaviour. A check should confirm that the nav buttons keep their non-auto sizing, font and tag, and that `infoBtn` stays at `Ui.Px(40)` square. The picker button margin should match what it was before. Context menus should still dispose after closing without errors.